The PayTef provider always talks to its local agent at one fixed address. Sites whose agent listens elsewhere cannot use it, and the tests must grab that one port. The agent address should be set through the application configuration, keeping today's address as the default.

The PayTef provider seeds `_urlBase` with a hard-coded literal, `http://127.0.0.1:8097/`. The only way to move it is to rebuild. The tests also bind their listener to that same port, so they clash with anything already running there. The Settings class already carries application-scoped values such as the TEF connection string. So I'll add an application-scoped string setting, `UrlPayTef`, whose default value is the current address. Then the provider reads `Properties.Settings.Default.UrlPayTef` instead of the literal. This beats a constructor parameter because it needs no changes at the call sites, and an unconfigured install behaves exactly as before. The class summary should mention the new entry.

The value is probably read whenever a provider instance is created. The tests can therefore set `Settings.Default["UrlPayTef"]` before building one. They should find a free loopback port, point both the setting and their listener at it, and then check that requests arrive there. The address has to keep its trailing slash, because the route names are likely appended to it directly.